The comments in TcpAudioTransportBase still carry "Phase 1", "Phase 2 & 3" and "Phase 4" prefixes left over from how the metrics work was staged. Those labels mean nothing to someone reading the transport today. They also don't line up with each other: bytes received is tagged Phase 4, while frames received is tagged Phase 1. Please strip the phase references so each comment simply says what the nearby metrics code does. Runtime behaviour must stay exactly as it is. This is purely about making the file readable for future maintainers.

TcpAudioTransportBase records connection telemetry through a nullable ConnectionMetrics field. The state setter creates a fresh ConnectionMetrics when the state becomes Connected and swaps it in under _stateLock. The send path calls RecordBytesSent and RecordFrameSent after the write and flush. The receive loop calls RecordBytesReceived after each read and RecordFrameReceived before raising DataReceived. Both catch blocks, the one around the handler and the one for malformed frame processing, call RecordReceiveError.

Every one of those call sites has a comment that opens with a phase tag. The tags are "Phase 1", "Phase 2 & 3" and "Phase 4". They describe the order in which the work was delivered, not anything about the code. They even contradict each other: received bytes are marked Phase 4 and received frames Phase 1, although both are the same kind of bookkeeping. A reader might assume the phases tie to some feature flag or runtime staging, and nothing in these lines suggests that.

The fix is to drop the prefix and keep the rest of each comment word for word. Lines such as "Record bytes sent" and "Reset metrics on new connection" still say something useful. The one about creating metrics atomically inside the lock matters most, because it explains why the swap sits in the same lock as the state change. I could delete the short comments altogether, since "Record bytes sent" repeats the call beneath it. But they group the telemetry calls visually, and the request is about removing the phase noise, not thinning out the comments. So I'll keep them.

No identifiers, statements or control flow change. ConnectionMetrics, the lock, and the null-conditional calls all stay as they are. There is nothing new for a test to pin down. The existing metrics tests should pass unchanged, and a build plus the current test run is enough confirmation. Other files in the project may carry similar phase tags, for example wherever ConnectionMetrics itself is defined. That is probably worth a search, but this change deals only with this file.